In the Egg Maker screen, holding two or three ingredient buttons at once undercharges dust. Each button that fires in a frame adds one ingredient to the egg, but the frame costs only one click's worth of dust. Holding Love and Happiness together therefore gives two ingredients for the price of one. Every ingredient should cost _pEggMakerDustPerClick, however many buttons are held together. Separately, the bar-fill update divides by a value from GameData._pInstance without checking that the instance exists. If game data is not loaded yet, that update should simply do nothing instead of failing.

In the per-frame update, each of the three held-button branches (Love, Happiness, Silliness) calls AddCraftingIngredient with a count of one and sets playedAnim. After all three, a single DustsRemove of _pEggMakerDustPerClick runs if playedAnim is true. The comment there even states that it charges once per frame even when several buttons fired. So dust spent and ingredients gained drift apart whenever more than one button fires in the same frame. The affordability gate, playFX, also only checks that the player can afford one more click. Whether that gate is enough when several buttons fire is something I still need to look at.

The fix I prefer is to count how many ingredients the frame actually added and charge the per-click cost multiplied by that count, in the same single DustsRemove call. The other option is to call DustsRemove inside each branch. That would scatter currency events across three spots and change how many spend events are logged per frame. One call that covers the real total keeps the existing structure and the UPGRADES reason unchanged. The counter has to be a ulong so the product matches the dust type. It must go up only where an ingredient is actually added, next to the AddCraftingIngredient call. The comment should be rewritten so it no longer describes the old one-charge behaviour.

Further down, the bar-fill code divides the smoothed click values by GameData._pInstance._pEggMakerClicksToFinish with no null check on the instance. I'll return early when the instance is null. The comment will then only note that the bar transforms are still not checked. The test I want holds Love and Happiness together, waits, and releases both. It should assert that both click counters are positive and that the dust dropped by exactly the per-click cost times the sum of the two counters.